ScreenOff and ScreenOn send the monitor-power values as bare literals, 2 and -1. They ignore the MonitorMode enum that already defines those values. The enum and the calls can drift apart unnoticed, and the extra comments only patch over that. The calls should use a single definition.

Right now ScreenOff sends SendMessage(-1, WmSyscommand, ScMonitorpower, 2) and ScreenOn sends -1 as the lParam. Each has a comment saying the value matches MonitorMode.OFF or MonitorMode.ON. The enum's summary even admits that these two methods pass literals and don't use the enum. So the values exist in two places, and the comments are the only thing keeping them consistent. I'll cast the enum members to int at both call sites. Keeping the literals and adding more comments is the obvious alternative, but it doesn't solve the problem.

Both the literals and the enum summary say the values are the same, so the messages sent should not change. I'll rewrite the enum's doc comment to say that ScreenOn and ScreenOff pass its values, and I'll drop the now-redundant inline comments. A test can't easily observe SendMessage. It should at least pin down that (int)MonitorMode.OFF is 2 and (int)MonitorMode.ON is -1, so a later edit to the enum is caught.